In the screenshot code, the variable holding the timestamped screenshot name is called `tm`, and the camera controllers store the image location in a field called `Adder`. Neither name says what the value is, which makes the capture-and-reload logic hard to follow. The names should describe their contents: a file name in one place, an image path in the other. Behaviour should not change.

In `print`, the string built from `DateTime.Now` with the "mygame-…png" pattern sits in a local called `tm`, which reads like a time value. It is really the bare file name, and each platform branch builds `cptAddr` and `readAddr` from it: the bare name on iOS, the bare name for `cptAddr` and `persistentDataPath` plus "/" for `readAddr` on Android, and `persistentDataPath` plus "/script" with no separator elsewhere. I'll rename it `filename`, the same name the camera controllers already use for their equivalent string. Every concatenation stays exactly as it is, so the missing separator on the default branch, and `readAddr` being only logged, are left alone. This is a naming pass, not a behaviour fix.

The controllers `CameraController_scene272`, `CameraController_scene27` and `cameracontroller` have the same problem with their `Adder` field, which holds the path that `File.ReadAllBytes` later reads. It becomes `imagePath` at every assignment, print and read. In `CameraController_scene272` the field is private, but in the other two it has no access modifier, so it is private by C# default. A scene or inspector binding should not be affected, though I'll still search the project for any reflection or string lookups of `Adder`. There is no new logic to test. A build plus one capture per platform should show the same paths logged and the same image loaded onto `ShowPlane`.